The axis appearance grid in the chart editor always edits an axis of the first chart area, even after the user picks another chart area in the combo beside it. Separately, when the user picks an axis and later returns to the axis view, the grid opens on the wrong axis because that choice is never remembered. Also, opening the 3D appearance view more than once makes chart mouse dragging respond several times per move. The axis view should reopen on the last chosen chart area and axis, and mouse handling should fire once.

The selection-change handler in the axis view writes only `selectedChartarea.SelectedIndex` into the `SelectionHistory` kept in `chart1.Tag`. The index from `selectedItem`, the four-entry axis list, is never stored. Yet the method that builds the axis view sets the grid's `SelectedObject` to `chart1.ChartAreas[0].Axes[SelectedAxis]`. So the grid always targets chart area 0 and an axis index that the user never updated. I'll store `selectedItem.SelectedIndex` into `his.SelectedAxis` next to the chart area. Neither list has an "All" entry, so no offset is needed, and the comment should say that for both. Then I'll index `ChartAreas` by the stored `SelectedChartArea` instead of 0, and update the summary to match. One thing still needs a look: if chart areas can be removed, a stale stored index could go out of range. I'm probably fine if removal resets the history, but I should check that.

In `show3DAppearance`, the chart's MouseDown, MouseMove and MouseUp handlers are attached every time the view opens, so they stack up. Unsubscribing each one first, then subscribing, keeps exactly one registration. This works even on the first call, because removing a delegate that was never added does nothing. I could track subscription with a flag instead, but detach-then-attach keeps the fix inside the method.

A test should pick a non-zero chart area and an axis, leave the view, return, and check that the grid targets that area's chosen axis. Another should open the 3D view twice and confirm a drag triggers one handler call per event.